The task-navigation members in the lesson-preparation service are still referenced as AFTERCLASS, INCLASS and BEFORECLASS. This service has to follow the naming cleanup of shared enums that is going on across the codebase. Other call sites are already moving to PascalCase or corrected member names, such as RunType.ExtranetOnline, MsgButton.OkCancel and ShowModes.Default. The service should refer to the after-class, in-class and before-class navigation entries by their PascalCase names. Once TaskNavigationEnum is renamed the old names no longer exist, so the project must still compile. The navigation list and in-class lookup must behave exactly as before.

GetAllTaskNavigation fills the list with three TaskNavigation entries in a fixed order: after-class, in-class, before-class. Each entry reads its name from AppConfigBiz.GetEmptyOrConfig with the matching CCELessonPrepareionNavigation_* keys, and the after-class and before-class entries read isEnable the same way. The in-class entry's isEnable is hard-coded to "1" because that tab cannot be configured. The lookup method right below it fills the list from GetAllTaskNavigation and then finds the entry whose key equals the in-class value. Every one of these references uses the all-caps member names of TaskNavigationEnum. Those members are probably being renamed to AfterClass, InClass and BeforeClass, and the references would stop compiling after that.

The fix is a rename of the references only. I keep the order, the config keys, the hard-coded "1" and the comment about the in-class tab unchanged. I am not adding aliases or [Obsolete] members to the enum to keep the old names alive. The other renames in this sweep, such as RunType.Extranet to ExtranetOnline and ShowModes.Defualt to Default, are clean replacements, and mixing styles here would only delay the work. The ConfigKeyEnum names, including the "Prepareion" spelling, are not part of this rename, so I leave them alone.

Other code probably still uses the old TaskNavigationEnum names, for example view models or XAML bindings that switch on the key. I need to search for every reference to AFTERCLASS, INCLASS and BEFORECLASS across the solution. If any code persists or serializes the key as a string, the stored text would change from "INCLASS" to "InClass", so I should check that before assuming the rename is harmless. A test should check that GetAllTaskNavigation returns three entries in the order after-class, in-class, before-class. It should also check that the in-class entry has isEnable "1", and that the in-class lookup returns the entry whose key is InClass.